Tests that start the game do not get a clean game. Static state left by an earlier test carries into the next one: camera limits on the hero, the immortal switch, a raised armor level, the chosen zone page, the equipped weapon, the coin popup, and play mode, zone and level. So every test file resets these by hand, in try/finally blocks and Dispose methods, and a missed reset breaks an unrelated test. Starting the game should give the same state a new process has, so tests need no cleanup of their own.

Right now each test file cleans up after the game itself. The Fight helper in the player tests sets PlayerController.LimitLeftPos and LimitRightPos to -1000 and 1000, because an earlier run's camera may have left limits there. The armor test reads the current level, sets Armor to 50, and puts it back to 0 in a finally block, along with PlayerController.Immortal. The menu tests keep a ResetStatics helper that they call from Start and from Dispose. The cause is the same in all three places: statics outlive a run, and Boot.Start does not clear them.

I am moving that reset into startup, so that Boot.Start gives the state a new process has, probably including fresh game data. Adding more cleanup to each test would only repeat the problem wherever a new static appears. With startup doing the reset, the finally blocks, the camera-limit override and MenuTests' Dispose and ResetStatics can all go. One edge case follows. If startup rebuilds the player data, an Armor value set before Fight calls Boot.Start is lost. So Fight takes an optional before action and runs it right after Boot.Start and before the hero is unlocked and set up. The armor test uses it to set Armor to 50.

The startup code has to list every static that these tests used to reset. I still need to check whether PlayerTests' own Dispose has anything left to do. The tests should show that a hero with 50 armor survives 300 and then 90 damage, survives any hit while immortal, and dies from 8 unblockable damage once Immortal is false.